Accepting a valid cash count sometimes gives the caller nothing back. When the user presses the accept button on the cash count card, the card closes, but whoever is waiting for the count can get null, as if the dialog had been dismissed. The same ordering shows up in other cards, such as the relation editors, the choice buttons and the cash-out record picker. An accepted answer should always reach the caller as the value the user confirmed, and closing the card must never replace it with a dismissal.

Right now Accept in the cash count card runs Validation again, updates the feedback text and the enabled state of the accept button, and returns if there are errors. If there are none, it calls close() first and only then calls answer.TrySetResult(value). The comment says the point is to let the caller resume with the card already gone. But close() probably runs the card's dismiss callback, which answers null. Because TrySetResult keeps only the first result, that null wins, and the real count is dropped.

The fix is to complete answer with the value before calling close(). The dismiss callback's own TrySetResult then does nothing, since a result already exists. I'd rather not add a flag that suppresses the dismiss callback on accept, because first-wins TrySetResult already handles this once the order is right. The same reordering goes into the relation editors, the choice-button card and the cash-out record picker, along with the comments in the relation editors and the choice-button card. The caller may now resume while the card is still briefly open. That seems acceptable, though callers that expect the card to be gone still need a check. The validation-failure path stays the same: it returns before either call, so the card stays open.

A test should accept a valid count and assert that the awaited task gives that count, not null. It should also check that a dismiss afterwards, or a second click, doesn't throw or change the result. A failed validation should leave the task incomplete.